The code that picks which session to use when several profiles are configured is hard to follow. The probing loop iterates over an empty collection in the single-session case. One break condition covers three different outcomes: a controller answering, DNS giving no answer, and the selection being aborted. I want this logic restructured so each outcome is plain to read, with exactly the same choice of session as today.

Today the selection code starts with `chosen` set to the only session when there is one. Otherwise it walks the sessions ordered by `UnavailableAt` and calls `IsControllerReachable` with the selection cancellation token. A `true` answer sets `chosen` and clears `UnavailableAt`. The loop then breaks when the answer is not `false` or when `ProfileSelectionOngoing` has gone false. That single condition hides three cases: a true answer (already chosen), a null answer (DNS silent, so nothing is chosen), and an abort. The `sessions.Count == 1 ? [] : ...` trick in the foreach makes it worse. I'll move the probing into a private helper that returns the first session that answers, or null. Early returns make each case explicit: return the session on true, return null on null or when selection stopped, keep going on false, and return null after the loop. The caller keeps the single-session shortcut as a plain conditional, then falls back to `CurrentSessionLogic ?? sessions[0]` as it does now.

Behaviour has to stay the same. Resetting `UnavailableAt` only on a true answer, the ordering, and the null-on-DNS-silence stop all carry over. A test should pin down these cases. With one session, no probe is made. The first reachable session in `UnavailableAt` order wins and its `UnavailableAt` is reset. A null answer stops probing and falls back to the current session. False answers move on to the next session. Clearing `ProfileSelectionOngoing` mid-loop stops further probes.